The 1v1 reward page's result calculation keeps a local icon-name value that is set on win, draw and loss but never actually used. It adds noise and suggests the icon changes by outcome when it doesn't. The method should drop it without changing behaviour.

In the result method of UIRewardPageOnevone, `iconstr` starts as "jinbi1". The win branch (OneAIDieNum greater than OnePlayerDieNum) sets it to "jinbi1" again. The draw and loss branches set it to string.Empty. Nothing in the method reads it afterwards. What the method really produces is `isGold`, `number`, the coin grant through GoldMgr.Instance.AddCoins, the `resultLabal` text, and `resultCode` set from `str`. A reader could easily think the icon is picked by outcome here, and it isn't.

I'm removing the declaration and all three assignments rather than wiring the value up to something. Using it would add new behaviour, and this is only a cleanup. I still need to check that nothing later in the method mentions `iconstr`, or it won't compile. A test should confirm that a win still adds coins from Random.Range(5, 10), and that the result codes stay "1", "2" and "3".